Loading a document status (docf_Status) by its ID is written twice. The business layer has its own inline version when it builds a document, and the UI keeps a separate copy that the requisition screens call for the "Nuevo" and "Cancelado" statuses. The lookup and the "No existe el status" error should live in one place in the business layer, so the UI and the business layer cannot drift apart.

When the business layer builds a new document, it gets a docf_Status entity and runs the "qryDocFlujo_UpdateStatus_subqry" scalar query with parameter ID to find the key. It then loads the entity with driver.Manipulation.load and throws "No existe el status …" if the load fails. The UI class cNuevaRequisicion.status does the same thing through main.driver. It is called when creating a requisition, when saving a new one in the editor, and when cancelling the origins during a merge. Keeping two copies of the same query and error handling invites divergence.

I will pull the inline code out into a public cargarStatus(int) on the business class and have document creation call it. Then I will delete cNuevaRequisicion.status and change its callers to main.blFlujoDoc.cargarStatus, casting cMain.StatusRequisicion to int. The error message will show the int rather than the enum name, which is an acceptable change. A test should check that a valid ID returns a loaded status and that an unknown ID throws with the ID in the message.